When the friends high score display is set up more than once for a level, the friend-info callback ends up firing several times. The high score request also keeps stale timeout timers running. Each setup should leave exactly one subscription and one active timeout, so results aren't processed twice and a leftover timer can't wrongly report a timeout.

The setup method in FriendsHighScore stops any running highscoreTimeout and then subscribes OnUserInfoLoaded to AdventureFrameworkGrandWizard.Instance.FriendInfoLoadingDone. It never unsubscribes first. Because the component is probably reused across levels, each call stacks another handler on the event. Later, when Facebook is connected, the code calls StartCoroutine(HighScoreTimeout()) and overwrites highscoreTimeout without stopping the coroutine that is already running. The old timer is orphaned and can still fire after a newer request has succeeded.

The simplest fix is to remove the handler with -= immediately before adding it with +=. A removal when nothing is subscribed does no harm, so this is idempotent. It is less work than tracking a subscribed flag or depending on OnDisable cleanup. For the timer, I use the same stop-if-not-null guard the setup path already uses, placed just before starting the new coroutine. A test should call setup twice and check that OnUserInfoLoaded runs once per FriendInfoLoadingDone. It should also trigger the high score request twice and check that only one timeout can fire.